The row helpers near the end of the query class in BrasaDex.Query are hard to read. They index columns through opaque fields named ve, va, vb and vf. The summary-row predicate is just called Test, and the row-to-value converter is just called Maker. Anyone reading or changing the queue and summary-row logic has to look up what each column holds and what each helper is for. The helpers and column references should read as what they are: event type, event time, sequence and value. Behaviour must stay exactly the same.

Today the summary-row predicate Test compares the trimmed string in column ve against Strings.SummaryQueueName. Maker builds a NumericEventValue from three columns. It takes the time from va and relabels it as UTC with SpecifyKind. It takes the sequence from vb as a long, and the value from vf, cast to double and then to long. The queue id and queue name helpers use the same ve and vf columns. None of these names says what the column is, and neither do the method names. That is the whole problem: readability, not behaviour.

I'm renaming the column index fields after what they hold. ve becomes IndexEventType, va becomes IndexEventTime, vb becomes IndexSequence and vf becomes IndexValue. Test becomes IsSummaryQueueRow, which matches the existing IsQueueIdRow and IsQueueNameRow. Maker becomes MakeNumericEventValue. I'm keeping the trimming, the DBNull cast that throws, the double-to-long truncation and the dynamic parameters exactly as they are. Changing any of them would mix a behaviour change into a rename. The doc comments that name the column also need updating so they stay accurate.

The index fields are declared elsewhere in this class, so their declarations must be renamed too. Every reference to Test and Maker, probably in the query code that filters and projects rows, has to follow. I still need to search for other users of these private members. A rename can't be pinned by a new behavioural test. The existing tests around summary and queue row detection and NumericEventValue construction should pass unchanged, and that confirms the column mapping was carried over correctly.